The live-location test dialog no longer builds against the current control and database-search APIs, and neither do several neighbouring planning and backup screens. Bring the dialog back in line. It must start with the Azure server selected, with its placeholder set. Expanded test IDs must land in the key box. The stored-waypoint lookup must keep matching existing waypoints by Source instead of adding duplicates on each query.

Right now the dialog calls members the shared UI and search layers probably no longer expose in that form: an Init on the server picker, a SetText helper on the key textbox, and a four-argument AddDatabaseSearch. The sibling screens break the same way, with OpenToDrawing or DrawInMap that should become SetMagnetActive, CopyFile now taking two extra flags, and AutoSizeMode becoming defaultRow. For the picker I use SelectItemOrFirstIfnotExists with eLiveLocationServer.Azure. It keeps the existing intent of selecting after the handler is attached, so the placeholder still gets set. It also falls back to the first entry if Azure is ever missing, where it would otherwise select nothing. For the textbox I assign Text directly rather than hunting for another helper. That assignment probably sits inside the textbox's own change handler, so I still need to check it doesn't re-enter badly.

For the waypoint search I pass eSearchInWhichDbs.Wps and eSearchDbFieldsFlags.SqlWhere. The formatted string built from wp.Source is probably a where-clause fragment, and the lookup should only touch waypoint data. A test should pin down three things. Azure is preselected and its placeholder appears. Keys of three characters or fewer leave the query button disabled. Querying the same live source twice maps onto the existing stored waypoint rather than creating a second one.